When the cloud rejects an access token with 401, each API client method refreshes the session and tries again. If the cloud also rejects the new token, the method refreshes and retries again, with no limit. A cloud that keeps refusing tokens then gets an endless run of requests and token rotations, and the call never fails cleanly. After a 401, each method should refresh once and retry once. If that retry is still unauthorized, the call should fail with the normal HTTP error. Existing callers must keep working without changes.

Every authenticated method in this client follows the same pattern. It sets the header, sends the request, and on a 401 calls GetUserByTokenAsync with the rejected token. It then refreshes, stores the new access and refresh tokens, calls SaveChangesAsync, and calls itself with the new access token. The recursive call repeats that whole path. When a second 401 arrives, the lookup finds the user by the token just saved, and the method refreshes and recurses again. The only things that stop this are a failed refresh, which throws "Unable to get refresh token", or a user lookup that finds nobody. A cloud that accepts the refresh but still refuses the new token sends the client into an unbounded loop. Each turn makes another request and writes another token pair to the database.

The cause is that the recursive call has no way of knowing it is already the retry. The cleanest fix, which fits the existing recursion, is to pass that fact down the call. I'll add a `retried` boolean, default false, as the last parameter of each of the twelve authenticated methods. The 401 branch runs only when `retried` is false, and the recursive call passes true. On the retry, a 401 skips the refresh branch and reaches the status check after it, the same path any other non-success status takes. The default value keeps current call sites compiling with the same behavior. GetVideoAsync, LoginAsync and RefreshTokenAsync have no such retry, so they stay as they are.

I considered other ways to stop the loop. A counter field on the service would be shared across concurrent calls on the same instance, so one call's retry could block another's first refresh. Comparing the new token with the old one does not help, because a cloud can hand out a different token each time and still refuse it. A retry count instead of a boolean would allow more than one refresh, and there is no case for refreshing twice in a row. A per-call boolean keeps the state local and states the rule directly.

The interface has to change with the class. A method with an optional parameter does not implement an interface member without it, and callers going through the interface should also be able to see and pass the flag. For GetAccountAsync the token itself is optional, so the retry must pass `retried` as the second positional argument after the new token, which works because the order is token, then retried. The comment in GetSyncVideoAsync describes how a second 401 would look up the user by the newly saved token. That comment is now wrong and needs to say instead that the retry does not refresh again.

Edge cases stay as they were. A first 401 with no matching user still fails. A failed refresh still throws before any retry. The retry still resets the header to the new access token. The new pair is still saved before the retry, so the stored tokens are the refreshed ones even when the retry fails. Non-401 errors on the first attempt never touch the flag.

The test should use a fake handler that answers the refresh endpoint with a fresh token pair and answers every other request with 401. It should also stop after some request ceiling, so a regression fails instead of hanging. It should seed a user holding the stale token, then call GetSyncVideoAsync. The test pins two things: the call throws HttpRequestException, and the handler sees exactly three requests, namely the original, one refresh and one retry.